When several Download rows are sent in one batch, they can end up in the same generated file. The file name is built only from the status and a timestamp accurate to the second, so rows handled within the same second collide. The result is that assureurs can receive the wrong CSIO content, or the file cannot be written and a message box stops the run. Each queued download should go out in its own mail with its own content. The existing test should also cover a batch of several rows, not just one.

In DownloadEnvoieTraite, a row whose InfoEnvoie is "Download" gets a generated file name made of its EnvoyerStatus, an underscore, Now formatted down to the second, and ".dat". Nothing in that name identifies the row. When EnvoieDownloads loops over a DataTable of pending rows, those rows almost always share the status "A_Envoyer". They are also processed within the same second, so they produce the same name in InfoFolderName. Then either one row's file is overwritten by the next, so the same attachment goes out twice, or the file is still held open when the next row tries to write it. In the second case the code reports the failure in a message box, which blocks an unattended run.

The fix I want is to put the row's own key, PKDownload, into the name between the status and the timestamp. Other options come to mind. Adding milliseconds to the timestamp only narrows the window and still allows collisions on a fast machine. A random GUID would be unique but makes the file impossible to match back to its Downloads row when someone looks in the folder. PKDownload is unique per row and keeps that traceability. The eDocs branch names its file from XMLName and OriginalFileName, so I leave it alone.

PKDownload has to be in the DataTable passed to EnvoieDownloads. In the test the table comes from selecting D.* from Downloads, so it should be there. I should still check the production query that builds the send list and confirm it carries the column, probably the same way.

The L4_DownloadsSentBySmtpThroughVpn test currently inserts one row and expects a single message. I'll insert four rows whose Contenue values are CSIO-1 to CSIO-4 and point every row's MailServerPort at the stub SMTP server, not just row 0. Then I assert exactly four messages arrive, and that each expected base64 body, which the test comment identifies as CSIO-1 to CSIO-4 in base64, appears in exactly one message. That is the check that would have failed before: duplicate content would break the Assert.Single on one string. I keep the To header and "Redirection de download" checks on the first message.

One risk is that a regression in naming would bring back the message box and hang the test forever instead of failing it. So I wrap the send in a Windows.Forms Timer that fires every 200 ms and closes any open form whose type name is "MessageBoxForm". A modal message box pumps messages, so the timer still ticks while it is up. If the collision ever comes back, the test continues and fails on the message assertions instead of freezing.

The VPN journal assertion also needs care. With four rows, the stub vpnclient.sh may be called to connect and sign out more than once, depending on how EnvoieDownloads handles the VPN per row. Comparing the raw lines would then tie the test to that detail. I'll compare the trimmed lines after Distinct, so the test still checks that the connect and signout commands are issued, and in that order. The final check on the Downloads table stays as it is: it reads only the first row and expects "Envoye", one send attempt, and EnvoyePar 2.